The input EQ channel-link table in Etype_CentreSurface still refers to AutoIpEqIds members by their long firmware-style names, such as SV_ID_FT_INPUT_IP_EQ_HPF_FREQ. The shared StateVariableAutoIDs enums are being renamed to one short, consistent scheme (EQ_Bypass, HPF_Freq, LF_Shelf and so on) across the input EQ, output EQ and dynamics sets. Until this file follows, it will not compile against the renamed enums. Each link must keep pointing at the same parameter, so EQ settings still propagate correctly between the source object and the automation state variables.

Right now ChannelLinkData is a static two-column ushort array. Each row pairs a source-object SV ID (134, 162, 136 and so on up to 161) with a value cast from StateVariableAuto.StateVariableAutoIDs.AutoIpEqIds. The second column uses the old long names: SV_ID_FT_INPUT_IP_EQ_BYPASS, _FREQ_RANGE, _HPF_BYPASS, _HPF_FREQ, and then bypass, frequency, gain and Q for each of LF, LMF, HMF and HF, plus shelf for LF and HF, ending with the LPF bypass and frequency. The comment above the table explains that these links belong to this single instance, and that the indices come from element position so the table survives changes.

The need comes from the shared enum rename. The output EQ table in this namespace is being moved from names like OpEq_ByPass and HPF_Frequency to EQ_Bypass and HPF_Freq. The input EQ display code is switching from ChainQ to Chain_Q. The input dynamics links now use Chain_Freq and Chain_CutBoost. AutoIpEqIds is taking the same short form, so the old SV_ID_FT_INPUT_IP_EQ_* identifiers will stop resolving here. The fix is a mechanical rename: EQ_Bypass, EQ_FreqRange, HPF_Bypass, HPF_Freq, LF_Shelf, LF_Bypass, LF_Freq, LF_Gain, LF_Q, the matching LMF_, HMF_ and HF_ entries, then LPF_Bypass and LPF_Freq. The left-hand source IDs and the row order stay exactly as they are.

I am keeping the fully qualified StateVariableAuto.StateVariableAutoIDs.AutoIpEqIds prefix rather than shortening it with a using static on StateVariableAutoIDs. That matches how the output EQ table is written and keeps this change limited to the renamed member names. I am also not adding an alias layer that keeps the old names alive, because the point is for every consumer to use one naming scheme.

At the top of the file, the line using SharedResources.StaticCueData becomes using SharedResources plus using static SharedResources.StaticCueData. This matches the dynamics file. Importing it as a static implies StaticCueData is a type rather than a namespace. Code in this file that uses its members unqualified should then still resolve, but that needs a check at compile time.

The main risk is a silent remap. The cast to ushort hides which member is used, so if a new short name has a different numeric value from the old long one, the link would quietly point at the wrong SV. I need to confirm that every new AutoIpEqIds member keeps its old underlying value, or at least that each row still names the same logical parameter. The pairs to watch are where the shelf and bypass rows sit out of numeric order: 142 maps to LF_Shelf ahead of 138 for LF_Bypass, and 158 maps to HF_Shelf ahead of 154 for HF_Bypass. Those orderings must be kept. The LPF rows, 160 and 161, are easy to overlook.

Other users of AutoIpEqIds elsewhere in the project probably need the same rename. A full build is the real check. A useful test would compare ChannelLinkData row by row against the expected source-ID and enum-value pairs, asserting there are 24 rows with the same left-hand IDs and that each right-hand value equals the numeric value the old name carried. That pins the rename as behaviour-neutral.